Two places in the tooth view model keep a tooth's number in a local variable named `num`. One is where the Bolton index upper and lower tables are built, and the other is where algorithm transforms are matched to tooth blocks. The name says nothing, and `num` sits right beside the `Num` property of the tooth and block objects, which makes the range checks and the block lookup harder to read. The variable should have a name that says it holds a tooth number. Behaviour must not change.

In the Bolton index setup, the loop converts each non-null entry's `Num` to an integer and stores it in `num`. It then checks whether the value falls in 3..14 for the upper list or 19..30 for the lower list. Each entry that passes gets its FDI number from `NumAndFDINumConverter` and its width from `GetToothWidth`. In the transform section, `num` holds the converted `transList[i].ToothNumber`. A `Where(...).SingleOrDefault()` then compares it against each block's converted `EntityRefed.Num`. In both places, a local called `num` next to a property called `Num` reads as if they were the same thing, and they are not. In the first place it is the integer form of the property. In the second it is the converter's result.

I am renaming the local to `toothNumber` in both scopes. I am not changing any logic. The two variables live in separate methods or blocks, so using the same name in both causes no conflict. In the lookup, the lambda already captures the outer variable, so the new name goes straight into the comparison. I considered a more specific name such as `fdiNumber` for the second place, but the comment there already says both sides go through the same converter. One shared name keeps the two spots consistent. No other code refers to these locals, so nothing else needs to change.

There are no edge cases in the usual sense, but the bounds must stay exactly as they are: 3 to 14 and 19 to 30, both inclusive. `SingleOrDefault` must still throw when two blocks share a number, because the surrounding catch undoes the operation in that case. Any existing tests should pass unchanged. A useful check is that the upper and lower lists for a sample tooth list contain the same entries as before, and that a duplicate block number still triggers the rollback path.